Async FDM client requests misbehave. End calls can return before the request is finished. HTTP responses are left open and can exhaust connections across retries. A caller's callback that throws is treated as a request failure, so the request may be sent again or the callback called twice. Requests should send once, finish cleanly, and always release their responses.

In this request worker, the retry loop for each server assigns `webresponse` but never closes it. A retry on the same server therefore keeps the previous response open, which probably holds the pooled connection until garbage collection. I reset `webresponse` to null at the top of each iteration and close it in a `finally`. That covers every path: success, HTTP error, or an exception caught by the existing handlers, without a close call in each branch. The reset matters so that a later iteration never closes an earlier, stale response a second time.

The completion method sets the wait handle and then invokes `callback`. If that callback throws, the exception probably escapes into the worker's error handling and can cause a resend. I wrap only the invocation and log the exception with `Log.Debug`. I do not let it propagate, because by then the request has already finished. The sibling request classes need the same two fixes. The End methods need to wait on `AsyncWaitHandle` instead of checking `IsCompleted`. A test should call BeginNOP with a callback that throws on its first call, check that EndNOP returns the result, and check that the callback ran exactly once.